Auditing an outsourcing material list (SUB_PPBOM) fails when the organisation lookup for a list returns no row. The failure aborts the whole audit, including lists that should be marked. Such lists should be skipped so the audit completes and the other lists are still marked.

In the audit handler, each selected data entity's ID goes to GetSUB_PPBOMFSubOrgId. The code then reads result[0]["FNAME"] with no check that a row came back. When the collection is empty, indexing it throws. That stops the whole operation, so the other lists in the same audit never reach UpdateSUB_PPBOMFIsKeyComponent. The sibling handler that walks requisition order entries has the same unguarded sources[0] read, so it needs the same fix.

The smallest fix that keeps the current behaviour is to guard with result.Count > 0 ahead of the FNAME comparison. I keep the first-row-only reading and the "珠海派诺" match unchanged, and an empty result simply means nothing is marked. The test should audit a list whose organisation lookup comes back empty, probably something like 720 with entry 0, together with 700 and 710. It should check that the audit finishes and that 700 and 710 are still marked.